The failed-share test in ShareRuleTests spells out, in full, the same long script of swipes and waits that navigates Home to level 4 ("5. Move"). ShareTests already has that script, but it is private there. Two copies can drift apart: if the navigation steps change (timing, number of swipes), one test may quietly land on the wrong level. The failed-share test should reuse the single existing navigation script so that both test classes always reach the same screen.

ShareTests keeps the "get to level 4" script in a const, ToMove, which is only visible inside that class. Its comment says this lands on "5. Move", which asks for a share today and has the FB and Twitter buttons at the right edge. Next to it are Fb, Twitter and Ok, which are already public. AFailedShareSaysSoAndLeavesTheButtonToRetry in ShareRuleTests already uses ShareTests.Fb and ShareTests.Ok, but it has to repeat the four drag/wait steps as a literal string, because ToMove is private. The copy matches today, but nothing keeps the two in step.

The smallest fix is to make ToMove public, in line with its siblings, and have the failed-share test build its script as ShareTests.ToMove followed by Fb, screen, Ok, screen, Fb, screen. I could instead pull all the shared steps into a new helper class, but that would mean moving constants that other tests in ShareTests probably reference, for no real gain. Making one constant public changes no behaviour.

The script text that reaches RunInProcess has to stay exactly the same, so I check that ToMove ends with "wait 1.5;", just like the literal did, so the Fb tap still follows directly. The assertions do not change: s[1] still checks the "The sharing was fail." label, and s[2] still checks that the retry button is at (942, 299 and that "Play" is gone. The test itself is the check here. It should pass exactly as it did before, and from now on any change to the navigation steps applies to both classes at once.